After one user logs out and a different user logs in, the workspace still shows the tiles built for the previous user instead of the ones the new user's rights allow. After every login, the workspace should show exactly the tiles that match the user who is now signed in.

At startup App builds a single WorkspacePage and keeps it in workspacePage. The comment says every navigation back to the workspace reuses it. The "logged_in" subscription just sets MainPage = workspacePage, so a second user in the same app session gets the page built for the first one. The tiles are probably worked out when the page is constructed, from the rights known at that moment, so they never update. I could make WorkspacePage rebuild its tiles when it appears, but that means changing the page itself. It is simpler to create a fresh WorkspacePage on login, assign it to both workspacePage and MainPage on the main thread, and keep reusing it between logins. I'll also update the comment.

Navigation elsewhere still reuses the field, so it picks up the new instance. The other subscriptions probably need a look, in case any of them still hold the old page. The workspace test should assert that after a logout and a login as "collega", the tiles are exactly "Constructie" and "Bestelling".